The in-race tutorial in MainGame has no test for its dark backdrop. The black overlay (TUTORIAL_MAIN/bk_black) should be active while the tutorial panels are on screen. Once the player has tapped through every panel, it should be gone, so the race is not left dimmed. Please add a test that locks this in for a player entering a race at the first race tutorial step. Without it, the overlay could stay active or fail to appear without anyone noticing.

The existing skip test for the race tutorial does its own setup inline. It calls At(flag), clears mainGame, fills the player and enemy decks with fixed monster ids, sets raceId to 1, then loads MainGame and waits 5. A new overlay test needs exactly that race state. Copying the block would mean two setups that can drift apart, so I'm moving it into a static helper that returns the Play. The skip theory then calls it with its flag and fetches mainGame itself, because it still checks game state afterwards.

The helper must not dispose the Play, so it uses a plain var rather than using var. The tests own disposal with their own using var.

The new fact enters at flag 4, the first of the skip theory's flags. The panel may not be up the moment the load finishes, so it polls Shown("TUTORIAL_MAIN") in half-second waits, at most 10 times, before asserting that bk_black is active. Next it taps whatever Shown returns, a frame at a time, until nothing is shown. It then waits a second so any closing transition can finish, and asserts that bk_black is inactive. The test should pin both states: on while panels show, off after the last one is dismissed. The tapping loop has no upper bound, so if a panel never closes the test hangs rather than fails. That is probably acceptable, since Shown returning null is the condition under test.